The request-factory enums under dramevel.ip.bi.bics.poly.ina.req.impl.factory still refer to their runtime base types through the pritatix namespace. This covers pritatix.lang.Enum as the base class, pritatix.lang.System2 for array copies, and pritatix.util for lists and iterators. The runtime library we build against exposes these types under java.*, so these classes no longer line up with it. Every reference should point at the java.* namespace so the factories build and behave as before. This includes InaReqMemberFactory and its siblings in batch, generic and hierarchy.

InaReqMemberFactory is a sealed enum-style class. It derives from pritatix.lang.Enum and implements IInaReqRootFactory and the template interfaces. It has a `values()` that copies the shared `enumValues` array with pritatix.lang.System2.arraycopy, so callers get a fresh array. Its `valueOf(string)` delegates to pritatix.lang.Enum.valueOf, using the class obtained from ikvm.runtime.Util.getClassFromTypeHandle, and then casts the result. The file also imports `pritatix` at the top. The runtime types these calls need live under `java`, so every pritatix reference here is now the wrong name.

The fix is a namespace swap and nothing more. The using directive becomes `using java;`. The base class becomes global::java.lang.Enum. The two static helpers call global::java.lang.System2.arraycopy and global::java.lang.Enum.valueOf. I am keeping the fully qualified `global::` form the file already uses, because bare `java` inside the `dramevel...` namespace could bind to something nearer, and `global::` avoids that. I am not adding an alias or wrapper to hide the runtime namespace. The attributes already name `java/lang/Enum` in their signatures, and a direct reference keeps the C# types consistent with that metadata.

The sibling classes need the same treatment: InaBatchRequest, InaReqFactoryVariables, InaReqLevelFactory and InaReqFactoryClientInfo. InaBatchRequest also takes a java.util.List in `newJson` and walks it with java.util.Iterator. InaReqFactoryVariables imports java.util. InaReqLevelFactory imports java.lang, which could clash with System names such as Enum or String. It avoids that by qualifying its base type fully, and I should check that nothing else there resolves ambiguously. Other files in the project probably still mention pritatix. A project-wide search is needed so none are left behind, along with checking the project references to the runtime assembly.

Behaviour should be unchanged. `values()` still returns a copy of the same length as the shared array, and `valueOf` still looks constants up by name. A test should check that InaReqMemberFactory.valueOf with the instance's name returns that same instance. It should also check that `values()` returns a new array equal in content, so that changing the copy leaves the next call unaffected. The object-typed bridge method still fails its cast on a wrong argument type, and a test can pin that down as well.